For MEP curves such as pipes and ducts, the export cannot report an orientation vector the way it does for family instances through HandOrientation. It needs a path direction taken from the element's exported curves, expressed in host coordinates when the element comes from a linked document.

The file already has GetElementCurves, which exports an element's geometry as a Polyline, and there is a GetPathDirection helper for polylines. Nothing combines them into a direction for a single element, though, so callers that want an orientation for an MEPCurve have nothing to call. I am adding a GetElementLocation extension that takes the curves, gets the path direction, and converts it to an XYZ. When the element's document is linked, it also looks up a transform in settings.TransformsByName by the document's PathName and applies it with OfVector. I use OfVector rather than OfPoint because this is a direction, and the link translation must not shift it.

On edge cases: if no curves come back, I return null instead of a zero vector. A linked document with no entry in the map keeps the link's local direction. This differs from the room tag code, which throws on a missing link. The hand-orientation helper then routes MEPCurve to this method and FamilyInstance to HandOrientation. Tests should check the null return, the transform for a linked element, and the untransformed result for a link with no entry.